The thread pool does not shut down or start up cleanly. Calling Start on a freshly constructed pool launches a second dispatcher. Stop can hang while every worker is busy and the pool is at its limit, and new workers can still be created after Stop. Dispose only drops references and leaves the dispatcher and workers running. The dispatcher can also sleep through a wakeup, so queued work or a stop request is missed. Start after construction should do nothing, Stop and Dispose should reliably end all pool threads, and added work should never be left waiting.

The constructor starts the dispatcher thread but never sets `_has_init`. `Start` guards only on that flag, so the first `Start` after construction creates a second dispatcher working the same queue. Setting `_has_init` in the constructor just before `_main_thread.Start()` makes later `Start` calls return early, the same as a second `Start` already does. I will update the comment in `Start` that describes the old behaviour.

The idle wait has a lost-wakeup gap. When the dequeue finds nothing, the dispatcher takes `_signal_lock_obj` and calls `Monitor.Wait` with no check first. If `Add` or `Stop` pulses between the empty dequeue and the wait, that pulse is lost and the dispatcher blocks until the next one. The fix I prefer is to keep the monitor and, while holding the lock, wait only if `CurrentItemInQueueCount` is zero and `_stop` is not set. This only works if `Add` enqueues before it pulses under the same lock, and that still needs a look.

Shutdown has two gaps. The inner dispatch loop polls every 10 ms while no worker is free and the pool is at its limit, and it never checks `_stop`. A saturated pool can therefore keep the dispatcher alive indefinitely after `Stop`. I will add the stop flag to that loop's condition. When the loop ends this way, `callback_thread` stays null, and I still need to check what the code after the loop does with the dequeued item. The creation path checks the thread limit again under the lock. It gets a `_stop` check in the same condition, so no worker is made after shutdown starts. `Dispose` will call `Stop()` before clearing references. Whether `Stop` is harmless to call twice, as happens with Stop then Dispose, still needs a look.

Tests should check that constructing the pool and then calling `Start` leaves one dispatcher. They should check that `Stop` returns and the dispatcher ends while all workers are blocked at the limit. `Dispose` should end the dispatcher and the workers. An item added just as the dispatcher goes idle should still run.